The daily login reward popup does nothing useful today. It does not show which car each day gives or which day is today, and there is no way to claim the reward. Players need to see the seven days, with today marked, and be able to claim. On days 3 and 7 the claim should unlock that day's car, and only once. After a claim the popup should close and stay closed until the next day's reward.

Right now LoginRewardDlg only holds a rewardSet array. Nothing fills in the per-day UI, and there is no click handler, so the dialog can't be dismissed through a claim. I'll add a dayItems array with one Transform per rewardSet entry. In show I write each entry's carName into its "Car" Text and turn on the "Today" mark only where i equals LocalDB.loginDay - 1. That means rewardSet has to have at least as many entries as dayItems. The garage builder needs to create Days/Day1 through Day7 with those children and a Claim button. It also needs to set rewardSet[2].carName from the LOGIN_DAY_3_CAR config.

The dialog can also open when there is nothing to claim, so commonClick's "Claim" case only grants anything when LocalDB.hasLoginReward is true. On day 3 or 7 it unlocks LOGIN_DAY_3_CAR or LOGIN_DAY_7_CAR, but only if loginRewardCar(day) is still false. It then records that the car was given, so claiming again never hands out the car a second time. I clear the reward flag before sending HideLoginRewardDlg. Otherwise the garage would show the popup again when it returns. Tests should check three things: the Today mark on day 1; that the dialog does not come back after a claim or a restart; and that a day-3 car unlocks the first time and not the second, with GetCarTip shown only once.